ChatMessageCommon exposes cryptic alias properties such as acnt, acnw, acny, acnz, acoa, acoe and acoj next to its real members. Callers read these unclear names, which hides what they mean. Readers should see Id, Date, IsOutgoing, Text, Selected and the other real names instead.

ChatMessageCommon already has meaningful members: Id, Date, AuthorSignature, IsOutgoing, SentStatus, Text, ViewsCount and Selected. A block of expression-bodied properties also forwards them under opaque names. acnt returns Id, acnw returns Date, acnx returns AuthorSignature, acny returns IsOutgoing, acnz returns SentStatus, acoa returns Text, acoe returns ViewsCount and acoj returns Selected. Callers in the chat page use these aliases for the message-info view, text margins, the selection marker, id matching, reporting and the storage lookup. That makes the logic hard to follow. I want to delete the aliases and point every caller at the real member. I could rename the aliases instead, but that would only create a second name for each property.

The aliases return the same values, so behaviour should not change. That includes the null check on Selected, where None hides the marker. Comments that name the old fields need rewording too. peer, IsOut, status, media and AttachedMedia have readable names and stay. A build is the real check: any caller I miss fails to compile. Existing tests on selection and id matching should pass unchanged.